Other code needs to ask the machine manager what machine sits at a given grid coordinate and get back a usable instance reference. It also needs per-instance swap information looked up by instance id. Neither exists on the manager today, so things like following a machine's downward neighbour cannot be expressed.

Today the machine manager can resolve a grid position only through `TryGetIndexAtLocation`, which gives a machine list and an index. Callers must then dig into `GetCommonInfo` or `GetBuilderInfo` themselves. `GetResourceUniqueIdByPosition` is one such wrapper. A new `GetNextMachine` on `GenericMachineInstanceRef` wants the machine directly below its `gridMin`. That needs a try-style lookup on the manager returning a `GenericMachineInstanceRef` built from the index, `list.myType` and the common info's `instanceId`. On a miss it returns false and a default ref, so `GetNextMachine` naturally yields a default ref when nothing is below. I'll keep it beside the existing position helpers rather than making each caller repeat the list/index unpacking.

I also need a dictionary of `InstanceSwapInfo` keyed by uint id, with a get-or-create accessor. The accessor inserts a fresh entry stamped with the id on first request, so callers never see null. A test should cover three things. An occupied coordinate returns a ref whose type and instanceId match the list. An empty coordinate returns false with a default ref. Repeated `GetInstanceSwapInfo` calls for one id return the same stored entry, assuming `InstanceSwapInfo` is a reference type, which still needs a look.